Stowaway collectables no longer fit the rest of the game. Their names and descriptions come from a separate stowaway localization table instead of the shared localization lookup that other popups use. The check for whether a modifier type is present reads an old nested field. The level gate reads stats from a persistence stats block rather than the live player. The inventory code also needs popup data directly on the stowaway asset. Stowaways should localize, gate and show their "new item" popup the same way as everything else.

Right now GetLocalizedName and GetLocalizedDesc build a key from name.ToLower() plus "_Name" or "_Desc". They look that key up in StowawaySessionData.table. The modifier check compares mod.Modifiers.ModType. The naked-works check compares each levelGate entry's value against PersistenceManager.instance.LoadedStatsBlock.GetStat(statType). All of these go through structures the rest of the codebase is moving away from. The inventory equip path now reads PassengerManager.instance.curTraveller.popupCollectableData directly, so the stowaway asset itself has to carry a POPUPCollectableData field. It no longer pulls that data from a SkillCollectableMono component.

I'll keep the same key construction and route it through GemLocalization.GetAndReplace. That keeps existing translation keys valid, though they probably need to live in whatever table GemLocalization reads, which I still need to check. The modifier comparison switches to mod.stowawayModType.

For the level gate, I'd rather read the live Player than a loaded stats snapshot. That way the gate reflects the current run. A small static helper maps StatBlock.STAT to the player's values: ATTACK to atk, DEFENSE to def, HEALTH to currentHealthLevel, DAMAGE_MULTIPLIER to stats.damageMultiplier.value. Everything else falls back to baseDamageAdditive. That fallback is a guess, and any stat added later would silently compare against it. The gate field is now read as type, not statType.

Player.instance could be null in the editor or in menus. The helper would then throw, so I need to confirm where this check runs. The comparison stays strict greater-than, so a player exactly at the gate value still passes.

Tests should check these things:
- an exact-match stat keeps worksWhileNaked true,
- one point below flips it false,
- each STAT case reads the intended player field,
- localized names resolve for an existing stowaway key.